Two problems with the KBW cabinet. When the zone holds drawers ("Schubkästen") and front bumpers (FrontAnschlagPuffer "8x2mm transparent") are chosen, each drawer front made of panel material should get its bumper only once, not repeatedly. Separately, a Containerset in a compartment of 460 mm must use the 7,5 locking bar (VERRIEGELSTANGE_75_1) and no other length. Wrong fittings lists mean wrong parts ordered.

I want to extend the existing KBW test so both cases are pinned down. For the drawer case, I create a KBW, set ArtikelZone0 to "Schubkästen", initialize, set the G-prefixed FrontAnschlagPuffer pulldown to "8x2mm transparent", then initialize again and finish. The standard cabinet should end up with exactly 2 Anschlagpuffer fittings. That number is what the default layout should give. The likely cause of the fault is that the front-bumper fitting gets added once per board belonging to the front, or again on each Initialize, instead of once per front. I want the test to call Initialize twice, so a second pass cannot add duplicates. The fitting-generation code still needs a look to find exactly where the repetition comes from.

For the container, I set KorpusHöhe to 498 and KorpusBreite to 430, which probably gives a compartment height of 460 mm once the carcass boards are taken off. I choose "Containerset" and finish. The test then says that the only fitting starting with VERRIEGELSTANGE is VERRIEGELSTANGE_75_1. A compartment of exactly 460 mm probably sits on a size limit where the selection picks the wrong bar, or picks two. That makes the comparison operator at that limit the thing to check.

Using a sequence equality rather than a Contains also catches an extra, second bar.